The native trader callback handlers in Module1 have two-letter names such as fi, fj, fk, fl and fm. Nothing about a name says which CTP event a handler serves, so anyone tracing a callback from CTraderSpi into the managed events has to open each method body to find out which event it raises. The doc comments that compare layouts ("the same offsets as the record handled by fl") are just as hard to follow. Each handler should carry the name of the CTP callback it implements, so the bridge can be read and maintained without a lookup table.

Each of these static handlers on Module1 takes a CTraderSpi pointer t and a native record pointer. It copies the record field by field at fixed byte offsets into a CtpNet managed struct and then raises the matching adapter event. The handler names fi, fj, fk, fl and fm describe none of this. I can only tell which event each one serves from what it raises inside: fi fills a CtpNetTradingNoticeInfoField, fj builds a CtpNetErrorConditionalOrderField and raises OnRtnErrorConditionalOrder, fk raises OnRtnExecOrder, fl raises OnErrRtnExecOrderInsert, and fm raises OnErrRtnExecOrderAction. The summary comments already name those events, so the two-letter method names add nothing.

The fix I want is to give each handler the name of the CTrader SPI callback it implements: OnRtnTradingNotice, OnRtnErrorConditionalOrder, OnRtnExecOrder, OnErrRtnExecOrderInsert and OnErrRtnExecOrderAction. I considered names based on the record type, or some prefix such as Handle. The CTraderSpi struct methods already forward one-to-one under the CTP callback names, for example OnErrRtnRepealBankToFutureByFutureManual calling into Module1. Matching those names makes the call site and the target read the same, and it follows the same renaming going on in the other Module1 partial files (da to OnRspExecOrderInsert, fu to OnRtnOptionSelfClose, and so on). Handlers live in Module1 while the forwarders live on CTraderSpi, so the names don't collide, although the call sites have to qualify with Module1.

This is a pure rename, and nothing about the offset reads or the event raising should move. The layout notes stay put: fl recomputes the holder pointer from t plus 4 at each use, the shared code bytes at 113 to 118 are common to both exercise records, and at 119 one record has ExchangeID and the other has ExecOrderLocalID. The one textual change they need is in the cross-references. Several comments point at sibling handlers by their old names. The fk summary says its leading fields match the record "handled by fl". Inside fl, the comments say the bytes at 113 to 118 are shared with the record "read by fk", and that "fk reads ExecOrderLocalID" at offset 119. Those references have to become OnErrRtnExecOrderInsert and OnRtnExecOrder, or they will point at names that no longer exist.

The CTraderSpi forwarding methods that call Module1.fi, fj, fk, fl and fm also need updating, and the compiler will catch any I miss because the old names go away. I should also search for any other reference to these names, such as a delegate table, a reflection lookup or a string, since those would not fail to compile. That still needs a look. Because Module1 is partial and several files are being renamed at once, I also need to check that no new name clashes with an existing member in another partial file, for instance a field or delegate that shares the event's name.

Overloads are the edge case to watch. Module1 is partial and spread over several files, so if any of those files already has a static method of the same name and the same parameter types, this will not compile. If the parameter types differ, it will compile, but a call could bind to the wrong method. The signatures here take distinct native record pointer types, so binding should stay unambiguous.

Tests cannot see a rename like this, except that a build failure shows a call site I missed. What is worth pinning down is that each native callback still reaches the right managed event with the same field values. For example, a native CThostFtdcExecOrderField with known bytes at offset 119 should come out with ExecOrderLocalID set when it goes through OnRtnExecOrder. The input exercise record should come out with ExchangeID from that same offset when it goes through OnErrRtnExecOrderInsert.